The tracking code that links patients to device serial numbers uses misleading local names. `dictWithMachingPatient` is misspelled and is not a dictionary. `ql`, `queris`, `patient` and similar names hide what the values hold. Rename them so the code reads clearly, with behavior left unchanged.

In `RemoveForExistingAssignment`, `this.Where(...)` yields the inner lists of `DeviceSerialNumberUsageTrackingData` that contain an entry for the given patient with a non-empty `SerialNumber`. The result is still named `dictWithMachingPatient`, which is misspelled and suggests a dictionary. The loop variable `patientData` is really a whole tracking list. I rename them to `listsWithMatchingPatient` and `trackingList` so each name says what it holds. The serial-number lookup elsewhere has the same problem: `ql`, `p`, `queris`, `fl`, `patientQuery` and `patient` become `trackingLists`, `trackingList`, `patientTracking`, `tracking`, `trackingByIssuedDate` and `lastTracking`.

This is a rename only. I leave the filters, the `IssuedDate` descending ordering, `FirstOrDefault` and the removal loop alone, and keep the existing null and `Count()` checks instead of restructuring them. That way the work stays reviewable as pure naming. Existing tests should pass unchanged. The thing to confirm is that removal and latest-serial lookup still return the same entries. I also need to check that no other code refers to these locals, which they should not, since they are method-scoped.